Two march tests in the jobs UI test class send `target_type` as the bare number 100 when the mate marches on a player city: a rally against a rival's city and a defensive march to the player's own city. A reader cannot tell what 100 means, and the number can silently drift from the real city site type. The tests should state the target type by its meaning, so the request reads clearly and stays aligned with the game's definition.

Both tests call `Send` with a `target_type` of 100. One is a `send_user_offensive_march` rally against the rival's city, using `CitySiteId(rival)` as the target. The other is a `send_user_defensive_march` to `own.objectId`. In both, 100 is meant as "this is a user city". The same file already writes the march kind in the key lookup as `(int)MarchType.USER_DEFENSIVE`, not as a number. The `target_type` argument is the odd one out and gives no hint of its meaning.

My fix is to pass `(int)SiteType.USER_CITY` in both calls. I am assuming, and still need to confirm, that `SiteType.USER_CITY` exists and equals 100. If its value differs, the request would change and the server's handling would need checking. I cast to int rather than passing the enum, because `Send` takes loose tuples and the other numeric arguments go in as ints. An enum value might serialize by name instead of by number, and that could change what the server receives.

No other arguments change: the coordinates, troops, delays and rally duration stay as they are. The tests should keep passing as before, since the wire value is the same number. What they pin down is still that a rally on a rival city shows in the clan rally poll, and that a defensive march appears in the city defence dialog. A quick search for other literal 100s used as a target type in this file is worthwhile.